The timed-orders depot test only covers the first order set. It fills that set's crates, checks the lockbox reveal and its rewards, closes the menu, and confirms that the second set's crates are put out. It never fills the second set. So nothing covers whether a later set can be loaded, reveal its lockbox, and hand over to the third set's crates. The test should go one set further: fill the second set, close its reveal menu, and check that the depot then shows the third order set's cargo. That way the handover is covered beyond the first transition.

The test starts the timed orders and advances time. It then gives the player, through the debug inventory helper, the required good and count for every crate the TimedOrdersBuilding currently shows. After recording the plank and premium balances, it loops up to 9 times. Each pass finds the NewOrderSystemLoadingPanel, taps its LoadButton, advances 3 seconds and checks for exceptions, stopping once a LockboxRevealMenu appears. Later it closes the menu and asserts that the crates on the depot now carry the cargo models of OrderSetModels[1]. That is where the test ends.

What is missing is the second handover. Bugs in moving from one set to the next, such as stale crate state, a balloon that only works once, or an index that doesn't advance, would only show up after a later set is filled. The test stops before any of that runs. I want to fill set two, close its reveal menu, wait, and assert that the crates match OrderSetModels[2].

Filling a set takes exactly the steps already in the test: grant the goods for the current crates, then load until the reveal shows. Copying that block a second time would spread the loop and its assertions across two places. So I'll pull it into a private method, LoadCratesUntilReveal, that grants the goods, runs the bounded loop with the same assertion messages, asserts that a menu exists, and returns it. The goods grant has to move into the method because it reads whatever crates are on the depot at that moment. For the second set it must run after the new crates appear, not at the start.

There is an ordering detail. In the first use, the plank and gem baselines were read after the goods grant. Moving the grant into the method means the baselines are now read before it. I believe that is harmless: the grant adds the crates' required goods, not premium currency. Whether any crate requires "plank" still needs a look, because the plank assertions expect exactly one more after the reveal. If a first-set crate asks for planks, the grant could shift the count before loading uses it up. That is why I'll keep the grant and loading together and confirm the first-set assertions still hold unchanged.

For the second set I'll tap the returned menu's "TapToClose" child. The test already closes the first reveal, and I assume it uses that same child. Then I'll advance 5 seconds so the balloon can leave and the next crates can appear, and compare the crates' TimedOrderCargoModel sequence against OrderSetModels[2].CargoModels. I'll hold TimedOrdersManager.Instance.TimedOrdersModel in a local so both set comparisons read from one model. This assumes the debug test data has at least three order sets. If it doesn't, the indexer fails loudly, which is acceptable for a test. The 5-second wait is a guess, and I should check it against whatever wait the first transition uses.

The new test should pin down three things. The second set's lockbox reveal appears within the same bounded number of loads, with no exceptions. Closing that reveal works like the first. Afterwards the depot shows exactly the third set's cargo, in order. I won't repeat the reward assertions for the second lockbox, since its contents may differ from lockbox_truck.